The device-info getters in DeviceUtilHelper are needlessly verbose. Almost every method declares a local initialised to string.Empty (or -1), overwrites it straight away with the result of a native call or a literal, and then returns it. Several also reuse a misleading variable name, such as appInstallTime inside GetDeviceBrand, IsX86 and GetOsVersion. This adds noise, invites copy-paste mistakes and makes the class harder to review. I want these methods reduced to direct returns. Every method must keep exactly the same signature, native method name, arguments and returned value, so callers see no difference.

Right now each accessor, from GetMCC and GetMNC through GetAndroidID and CheckFirstIn, does the same three things. It declares a local set to string.Empty, assigns it the result of _AndroidObject.CallStatic<string>(...), sometimes passing SingletonHolder.instance_context, and returns that local. The string.Empty starting value is never read, because the assignment comes right after it on every path. GetChannel, GetChildChannel and GetGPChannel do the same with the literal "0". GetNetWorkType starts an int at -1, replaces it with CallStatic<int>("getNetworkState", ...), and returns ToString() of it.

Nothing is broken in behaviour. The problem is that the class reads poorly. The locals exist only as copy-paste scaffolding, and that is visible in GetDeviceBrand, IsX86 and GetOsVersion, which all still name their local appInstallTime. A reader scanning for the install-time logic could land in the wrong method. The blank lines and mixed tab/space indentation around those locals add more noise.

My plan is to make each body a single return of the expression it already computes. I thought about keeping the locals and only renaming them correctly. That still leaves dead initialisers that suggest a fallback value where none exists. Another option would be a shared helper that wraps CallStatic with the context. But the calls differ: some pass the context and some don't, and one returns int. A helper would add indirection for very little gain. Direct returns are the smallest change that makes each method obviously correct.

Edge cases come down to keeping behaviour identical. If CallStatic throws, the current methods already propagate the exception, since the string.Empty value is never returned on failure. Returning directly behaves the same way. If CallStatic<string> returns null, the old code returned that null, and so will the new code. GetNetWorkType is the one place where the order matters. Calling ToString() directly on the CallStatic<int> result is equivalent, because the -1 was never observable. I will keep every native method name string exactly as it is: "getMCC", "getMNC", "getSystemLanguage", "getCountry", "getSystemModel", "getAppInstallTime", "getDeviceBrand", "isX86", "getOsVersion", "getAndroidID", "checkFirstIn" and "getNetworkState". I will also keep which ones receive SingletonHolder.instance_context, since a typo or a dropped argument would fail only at runtime on a device.

I will leave the adid field and the location cache code alone. Public signatures stay the same, so callers of DeviceUtilHelper should need no changes. I still want a quick search to confirm that nothing reflects on these methods in an unusual way.

Testing is awkward because the methods call into the Android side. If there is a seam around _AndroidObject, a test should assert three things. Each getter must forward the same method name and argument list. It must return the native value unchanged, including null. GetNetWorkType must return the int's string form, for example "-1" when the native side returns -1. GetChannel, GetChildChannel and GetGPChannel can be checked directly to return "0". Failing that, a smoke run on a device that logs every getter before and after the change would confirm the values match.